The lot check can flag lots as undersize, with a bad frontage, too deep, without access or without a building area, but it leaves every flagged lot for someone to fix by hand. I want the check to mend what it can. A flagged lot should be merged with a neighbour in the same parcel that shares an edge with it, preferring a neighbour that is also flagged so two bad lots become one. Lots lacking access or a building area should not be "fixed" by a merge. Other check entries and other lots must stay untouched.

Today the helper class inside PolylineTools only carries small pieces for reporting: turning a lot's handle into JSON and a length test against 1e-06 for line strings. Nothing ties a check entry back to an action on the drawing, and nothing knows which parcel a lot belongs to or which lots touch it. So a mending pass has nothing to build on yet.

The first thing I need is a filter on check entries. I only want entries whose kind is one of UNDERSIZE, BAD_FRONT, DEPTH, NO_ACCESS or NO_BUILD_AREA. The kind is read under a key fetched from the StringTable with an unclear name, the same way other entries are read, so I keep that lookup as it is. NO_ACCESS and NO_BUILD_AREA need their own test. Merging a lot with its neighbour does not give it road access or room to build, so those lots must not be merged. They probably need cutting or to stay flagged.

Next, each pass needs state that outlives one lambda: the flagged polylines, the parcels as (Polyline, Polygon) pairs and the entities already used. I could thread these as loose parameters, but small state objects are easier to capture and keep the parcel scope and candidate scope separate. The parcel for a lot is the first parcel whose polygon, buffered by 0.001, contains the lot's interior point. The buffer absorbs rounding on shared boundaries. When no parcel matches, the lookup returns null and the lot must be skipped, not merged across parcels. Polygons come from the same BlockSubdivisionTool.BuildValidPolygon and ReadClosedVertices path the subdivision uses, so geometry stays consistent.

Neighbours are scored by the length of edge they share with the lot. Anything at or below 1e-06 counts as a corner touch and is dropped. This matches the tolerance already used for line length, and regions at or below 1e-06 in area are dropped the same way. The sort rank gives 1 to a neighbour that is itself flagged and 0 otherwise, so the ordering has to put rank 1 first. Otherwise the preference is backwards. Some helper names, such as BuildPolygon for the shared-edge filter and CreateRecord for reading its length, are unclear but harmless. I also need to check that the entity handle is read the same way everywhere, and that a merged lot gets the used entities recorded so a later pass does not touch it twice.

Tests should pin down several cases. Two adjacent undersize lots in one parcel merge into one. A lot that only touches another at a corner is not merged. A NO_ACCESS lot is never merged. A lot outside every parcel is left alone. A neighbour in a different parcel is never picked. Entries of other kinds are ignored.